Gravity and "No Random Breaks" sometimes take effect even though the player never bought them. A powerup should act only while its paid time is still running. At its end time, or when it was never bought, it should leave gameplay unchanged.

GetGravityModifier and GetChanceDestroyModifier read an end time from GetTimeFromDictionary and return the powerup's value (0.9 for gravity, 0.0 for chance destroy) whenever that end time is greater than or equal to DateTime.Now. For a powerup that was never bought, the lookup probably gives back a time at or very near the present. DateTime.Now has coarse resolution, so the two can compare equal. The >= check then counts that instant as active, and the modifier fires at random. I'm switching both checks to a strict >, so the end instant itself no longer counts as active.

This handles both cases the same way. A never-bought powerup and a powerup whose time has just run out both fall back to 1.0f. I don't want to special-case "not bought" separately. The other powerup checks in this class probably use the same pattern, and I still need to look at them.

The test should call both getters many times in a row with nothing bought, for example 1000 iterations, and assert that every call returns 1f.